The entity save code, and the rendering helper next to it, carry needless noise: a string is converted to a string a second time with a culture argument, there are casts that do nothing, and the atlas size is a bare number in several places. We want this cleaned up without changing what gets saved or drawn.

In `save`, the "type" attribute takes `base.GetType().ToString()` and then calls `ToString(CultureInfo.InvariantCulture)` on the string that comes back. A string formatted with a culture is just the same string, and a type name does not depend on culture anyway. So I can drop the second call and the output stays exactly the same. I could switch to `FullName` or `AssemblyQualifiedName` to be more explicit. But that could change the text written to saved levels, and whatever reads "type" back probably expects the current form, so I keep `ToString()`. The numeric attributes (`id`, `x`, `y`, `angle`) keep `InvariantCulture`, since it matters for decimal separators there.

The same tidy-up covers the render helper. I am removing the `(int)0` casts, and the repeated 1024 atlas dimensions go through one shared page-size value so they cannot drift apart. A test should save an entity, check that the "type" attribute still matches the type name, and confirm that the entity loads back.